Component files are saved with a ".lb" extension, but when the tree of projects, floors and components is rebuilt from disk (for example after restarting the app and clicking a project), each component name comes out one character short: "构件1.lb" shows as "构件" rather than "构件1". The project-level weight statistics have the same fault and label rows "层1-构件" instead of "层1-构件1". Names rebuilt from disk should match what the user created, so that reopened projects show and report components correctly.

When a project's floors are expanded from disk, and in the later loop that builds component nodes, the code takes the part of each path after the last backslash (after turning forward slashes into backslashes) and sets the node's Text by cutting the last four characters. That assumes a dot plus a three-letter extension. Component files are written as "构件1.lb", a dot plus two letters, so the cut takes the "1" as well. The Name of each node is copied from Text, so any later lookup by name gets the shortened form too. The project statistics routine makes the same assumption in a different form: it calls Substring from lastIndex + 1 with a length of files[i].Length - lastIndex - 5. That removes four trailing characters, so the gjbh label passed to WeightStatistics loses its last character as well.

The fix is to match the real extension length: strip three characters in the three node-building spots and use - 4 in the gjbh length. I could switch everything to Path.GetFileNameWithoutExtension, which does not depend on extension length and is the more robust choice. But every one of these spots uses the same hand-rolled slash-and-substring pattern, and the smallest consistent fix is to correct the count where the wrong assumption sits. If the extension ever changes again, the helper would be the better way. For now I want the behaviour to match how the files are named when they are created.

Edge cases: a name only one character long, like "a.lb", now gives "a" where it used to give an empty string. Files with a different extension in the same folder would now be cut wrongly, but these loops are meant for .lb files. Whether the file listing filters on that pattern still needs a look. Another file in the project builds component nodes from the gjarr file paths with the same - 4 cut, so it has to change the same way. Otherwise one view would show "构件1" and another "构件".

The test should cover the restart case. After creating 构件1 under 层1, clear the project node's children, click the project again, and assert that the first floor and its first component read "层1/构件1". Then run "项目统计" from the first floor's context menu and check that the first statistics row's mc is "层1-构件1" and its gg is "C25". That pins down both the tree names and the gjbh label.